In the hero tournament, every round is fought against the player's own defence party for that round instead of the challenged opponent's. The fight should be against the defence parties the opponent set, which the server keeps and sends with the list of targets, so tournament battles are real challenges.

Right now InitEnemyActor in BattleSystemTournament takes tournamentInfo.defensePartyInfos[tournamentInfo.round]. Those are the player's own defence parties, because the client never held any party belonging to the target. Now the target list carries each opponent's three parties, parsed into TargetInfo.partyInfos. The enemy side can therefore come from GetCurrentTargetTournamentInfo().partyInfos indexed by the same round. That accessor probably returns the tapped target from targetInfos, and I need to confirm it actually exists and picks the right entry. The class summary also has to stop describing the "plain" fallback.

There are edge cases. If the server sends fewer than three parties, the parse loop stops at parties.Count. The remaining PartyInfo slots stay empty, and AddParty has to handle an empty or null-padded charInfos. A test should check that round N spawns the characters of the target's party N, and that it never uses the player's defensePartyInfos.